In ClearCommandsAndEvents, the parameter is named `o`, which tells a reader nothing about what the method operates on. It always receives the freshly made clone, so the name should say that. This keeps the intent clear next to the cloning code. Behaviour must stay exactly the same.

ClearCommandsAndEvents takes a single object `o`. It walks from `o.GetType()` up through each `BaseType` and gathers instance fields, so that private fields declared on base types are included, such as the backing field of PropertyChanged. It then nulls every field whose type's base type is MulticastDelegate, and every field assignable to ICommand. The method sits right after the code that returns `clone`, and its own comment speaks of instances. Its job is to strip commands and event subscriptions from a copy, so `o` hides the one fact a maintainer needs to know: which object gets wiped.

I am renaming the parameter to `clone` in all three places it appears: the `GetType()` call and the two `SetValue` calls. I am not changing the logic. The method is private, so no named-argument callers outside this class can break, but I will check for any inside it. A test is hardly needed. Existing clone tests should still show that delegates and commands come back null on the copy and that static fields are left as they are.